In the view model that builds the seller filter list, the query result is held in a local called `list2`. The name says nothing and sits next to `list`, so the code is hard to follow. It should read clearly, and behaviour must stay exactly as it is.

The method fills `list` with filter entries. It runs a query over `CreateUnitOfWork().PozycjeDokumentu` that projects distinct pairs of `PodatnikID` and `Podatnik.Name`, ordered by name, and materializes them into a local called `list2`. It then loops over that local, adding one `FilterExpressionInfo<PozycjaDokumentu>` per seller, and sets `_wieluSprzedawcow` from whether the count is greater than 1. Having both `list` and `list2` invites confusion about which holds what. The loop variable is already `sprzedawca`, so naming the collection `sprzedawcy` fits the domain.

This is a pure rename inside one method: the declaration, the foreach source and the `Count > 1` check. The query, the filter expressions and the catch block stay untouched. I could restructure the query or fold the count into the loop, but that risks changing behaviour, so I keep the rename alone. Since the local is method-scoped, nothing else should need a look, and existing behaviour tests, if any, should still pass unchanged.